Every section shape class carries the same boilerplate: a copy constructor, a Duplicate override, a Scaled override that rebuilds itself from its own dimensions, and a long hand-built shape-text concatenation. Adding a shape means repeating all of it, and it is easy to miss a dimension when scaling taper ends. The code that places profile loops at the insertion point is also kept privately in the section class, apart from the base profile's own outline code. A shape should only declare its dimensions, loops, constants and keyword. Copying, scaling and shape text should work the same for every shape, and the profile title should be fixed once it is constructed.

Right now `StructBaseProperties` copies itself through an internal copy constructor that lists each constant by hand. Its `Scaled` just returns a duplicate. Each subclass (rect, circle, CHS and the rest) adds its own copy constructor, its own `Duplicate`, and a `Scaled` that calls its public constructor with each dimension times the ratio. `ShapeText` in each subclass chains string-table lookups and `Num` calls by hand. Separately, the section class has private `PlacedLoops` and `LoopCurve` helpers, while `getOuterProfileCurveSI` on the base repeats the offset logic for the outer loop only.

Copying is easy to do generically. The base holds only doubles, a bool and a string, and the subclasses hold double dimensions, so `MemberwiseClone` gives a full copy without per-class code, and the copy constructors can go. Scaling is the part that needs thought. I could keep a virtual `Scaled` per class, but the whole point is to stop listing dimensions twice. So the base's `Scaled` clones, then uses reflection to multiply every public double field whose declaring type is not `StructBaseProperties`, then calls `CalcProperties` on the copy. The declaring-type test keeps A, Iyy, Izz, It, Asy, Asz and the shear lengths out of the scaling, since those are recomputed. An inherited dimension still counts: CHS gets `d` from the circle class, and its declaring type is the circle class, not the base, so both `d` and `t` scale. For a profile with no shape there are no such fields and `CalcProperties` does nothing, so it behaves like a plain duplicate, as before.

The edge cases come from how `GetFields()` works. It returns only public fields, static ones included, so a dimension must be a public instance double, and no shape class should declare a public static double. I need to check every shape class for both. The clone is shallow, which is fine while the fields are value types and a string. There is one behaviour shift. The old per-class `Scaled` went through the public constructor, so `mIsExplicit` came back false. A clone keeps the flag. I need to look at how `CalcProperties` and the callers treat explicit constants on tapered members before I rely on this.

Next, loop placement moves onto the base as `PlacedLoops`, and `LoopCurve` becomes an internal static helper there with a `closed` argument. `getOuterProfileCurveSI` then reuses both and keeps its own `closed` parameter. In the section class, `dgg`, `dgd` and `dge` call `StructProperty?.PlacedLoops(...)`, and the helpers there pass `true` so those outlines stay closed as before. `Num` gives way to a `Shape` helper that takes the kind's string id, the label ids and the dimensions. It emits the same sequence as the old concatenations: the common prefix entry, the kind, each label followed by its value in `ggBasic.niDOT` format, then the closing entry. Each subclass's `ShapeText` becomes a single call to it.

The `Title` setter goes, so the title is set only through the constructor. Any code that assigns `Title` needs to be found and changed. Together with the related cleanup, the tributary load definition loses its boundary and the section analysis class loses its empty constructor; those callers need a look as well.

Tests should check that `Scaled(2)` on a rectangle doubles h and b and recomputes A, and that on a CHS it scales both d and t. `Duplicate` should give an independent object of the same runtime type. `ShapeText` for each shape should produce exactly the same string as before. `getOuterProfileCurveSI` should honour both the open and closed cases, and `dgg` and `dge` should still give closed outlines at the right insertion offsets.